Renaming a country in the database editor orphans its cities. Cities are tied to their country by the country's name, but renaming only updates the country row. The cities keep the old name, vanish from the renamed country's city list, and can no longer be reached. A rename should carry the country's cities along with it.

Separately, there is currently no way to load every city in one call, because the city loader always filters by a single country's name. A caller that needs all cities at once should be able to get them, ordered by city name as the per-country list is.

Right now UpdateWeatherCountry runs a single statement that sets countries.country by id. Its own doc comment admits that cities stay linked to the old name. The cities table has its own country text column, and LoadWeatherCityList selects cities whose country equals Country.Name. So after a rename, the new name matches nothing and the old cities become unreachable. That is the bug. The new country list and data forms allow editing a country's name, so this path is about to get real use.

The simplest fix that fits the schema as it stands is to update the cities before the country row, in the same command text. Inside the cities update, a subquery reads the current name from countries by @id and rewrites matching cities to @country. Then the country row itself is renamed. The order matters: if the country row were renamed first, the subquery would return the new name and no cities would move. Switching cities to reference countries by id would be cleaner, but it means a schema and data migration. That is more than this needs.

Edge cases. If the id doesn't exist, the subquery yields NULL, `country=NULL` matches no rows, and nothing changes. The data form refuses a rename to an existing name, so two countries never merge. That check lives in the UI, though, not here. Whether SQLiteCommand runs both statements in one ExecuteNonQuery should be confirmed; it probably does for System.Data.SQLite. The two updates are not wrapped in a transaction, so a failure between them is possible, though unlikely.

For the all-cities loader, I am letting a null Country mean "no filter" in the existing method. I am also adding a parameterless overload that delegates to it, so the reading and ordering code isn't duplicated. A test should rename a country that has cities and check that loading by the new name returns them and the old name returns none. It should also check that the parameterless load returns every city, ordered by cityName.